The shop's resting state (the overlay is not showing) is named as if the shop were shut or unavailable, and that name confuses readers of the menu code. Give the state a clearer name everywhere it is used, without changing how the game and main menus behave around the shop.

In this menu, Shop_OnStateChanged turns mainWidget back on when the shop reports its resting state. OnMenuButton_Click, OnRestartButton_Click and OnNextButton_Click only play the click and send their event while Shop.Instance.State is in that state. Once the member is renamed from Closed to Hidden in Shop.ShopState, every comparison here has to follow. NMainMenu's back, campaign, survival and level buttons need the same update, as do its Shop-to-list navigation check and the comment beside it. The same pass renames NGameMenuState.Playing to Game, so the drop checks in WoTController and SurController change with it.

I could keep Closed as a second enum name for the same value, but then two names would mean one state, which is the confusion I want to end. A clean rename also makes the compiler flag every caller I miss. Serialized fields or inspector values that store these enums probably stay valid only if the underlying values keep their order, so that still needs a look. A test should check that the menu buttons send their events only while the shop is hidden, and that mainWidget comes back when the shop changes to hidden.